Pressing ESC while resizing a shape in the BPMN editor crashes it with an OverflowException, which the code comment already ties to BR#18975. Cancelling a resize should just abandon it: nothing drawn, bounds unchanged, and no exception.

During a resize, the code takes the rectangle `modraw` returned by `ComputeResize()`, converts it with `view.ConvertDocToView`, draws the XOR feedback box and, when `evttype` is `GoInputState.Stop`, assigns `Bounds = modraw`. The existing comment explains the failure: when the user cancels with ESC, `ComputeResize()` returns `RectangleF.Empty`, and converting that to view coordinates throws an OverflowException. The comment documents the case, but nothing acts on it.

I'll skip the whole block when `modraw` equals `RectangleF.Empty`. That way we never call the conversion or the XOR draw, and `Bounds` is not overwritten with an empty rectangle on Stop. Catching the OverflowException around the conversion would also avoid the crash, but it hides real overflows and would still need a guard before the `Bounds` assignment. A check up front is clearer.

A test should cancel a resize with ESC and confirm there is no exception and the original bounds are kept. A normal drag-resize should still update `Bounds` on Stop.